The shared framework code now lives under the ELDETEC root namespace. This import class in FPPag still points at the old WK namespaces: its using directives, the fully qualified CampoDisponivelReflection parameter, and the RadarInstance reference in SetProdutor. It no longer compiles against the renamed framework. It should reference ELDETEC instead, with import behaviour left as it is, so the producer-payment import keeps building alongside the rest of the solution.

This class overrides SetValorReflection so the base call fills the object first and pagto.IdTerceiro then holds the imported id. SetProdutor builds a TerceiroBiz over RadarInstance.EmpresaAtual and casts the result of Le(idTerceiro) to ProdutorRural with "as". Three places refer to WK: the using block, the fully qualified WK.Importacao.CampoDisponivelReflection in the override signature, and WK.Radar.RadarInstance. The same types are now declared under ELDETEC, as the new ELDETEC.Radar.RadarInstance shows, so the WK names break the build.

The fix is a straight textual rename of each reference. I keep the full qualification rather than trimming it, because the override signature must still match the base class exactly and any ambiguity is best avoided. No aliasing or shim namespace: the sibling import classes for Contribuinte and Cooperativa get the identical rename, so one convention across the project is cleaner. Nothing else moves. The order of the base call, the "as" cast that leaves Produtor null for a non-producer third party, and the per-call TerceiroBiz all stay as they are. A build of the project is the main check. A test should confirm that an imported row with a producer id still yields a ProdutorRural, and that any other third party yields null.